The protobuf message classes exchanged with the Android client keep their repeated fields (departments, comment groups, menu groups, supplement profiles, and the nested lists of articles, comments, menu items and supplements) as lists that start out as Nothing. A freshly created message, or one received with a repeated field empty, can hand back Nothing instead of an empty list, and the read-only list properties have no obvious point where they get a list. Every repeated field should always be a usable, possibly empty, list.

Right now the backing fields in ProtoBDAndroid and its nested message classes, such as _Departamentos, _GruposDeMenus, _Suplementos, _ArticulosMenus, _Comentarios and _Articulos, are declared as List(Of …) with no initializer, so they are Nothing until something assigns them. Protobuf writes nothing for an empty repeated field. So when a message arrives with one of these fields empty, the list probably stays Nothing after deserialization, and any code that loops over it or calls Add fails with a NullReferenceException. The read-only properties elsewhere, like Porciones, PermisosEnComanda, ElementosVisuales and AgrupacionesVisuales, are worse: nothing can assign them from outside, so they likely stay Nothing for good unless the serializer manages to put a list in place.

I will give each list its value where it is declared, using New List(Of …). I could add null checks at every consumer, or create the list lazily inside each getter, but both spread the same fix across many places and are easy to miss on the next field someone adds. Initializing at the declaration also works for ReadOnly auto-properties, which only accept a value there or in a constructor. The same pattern has to go into the other partial file of ProtoBDAndroid (_Perfiles, _DisenyosSalon) and into the other message classes, so the whole message set behaves the same way. One point to check is whether any setter or constructor replaces these lists. If one does, it should not hand back Nothing, since that would undo the guarantee.

Tests should cover three things. A newly built message exposes empty lists, not Nothing. A round trip with an empty repeated field gives back an empty list. A round trip with several items in the read-only properties keeps them all, each exactly once.